The UI test host, and the tests built on it, read the list of open forms from the test thread while the program's own UI thread keeps opening and closing windows. Examples are the splash screen, message boxes, file dialogs and download windows. When a form opens or closes during that read, enumerating the collection throws InvalidOperationException, and a test fails at random for reasons unrelated to the behaviour under test. Looking up open forms from the test side should be reliable, so that waiting for a window or answering a box does not fail intermittently.

Right now the host's helpers walk Application.OpenForms directly from the test thread. The startup wait in ProgramHost uses OfType(Of AnaSayfa) and OfType(Of SplashScreen1), and it looks for a Teaching window to close. The generic wait for a form of type T uses it as well, and so does Answer, which loops For Each over Application.OpenForms looking for a visible MessageBoxForm. The tests do the same: PlcJobTests, LadderTests, SaveTests and HardwareDialogTests all query Application.OpenForms with Cast, OfType, Where, Select or Any.

The collection belongs to the UI thread. Meanwhile the program is busy creating and destroying windows: the splash screen goes away, message boxes come and go, and Mono's file dialogs show up as DialogForm. If the collection changes while the test thread's enumerator is still running, the enumerator throws InvalidOperationException. These loops are exactly the ones that poll while something is opening or closing, so the failure shows up at random.

One option is to read the forms on the UI thread through Ui(...). I'd rather not do that. Several of these loops run while the UI thread is blocked in a modal MessageBox or file dialog, or busy starting up, and marshalling every poll through it would slow them down and could stall. A copy is cheaper. I'll add one helper, Forms(), that copies Application.OpenForms into an array with Cast(Of Form)().ToArray() and, if InvalidOperationException is thrown during the copy, simply tries again until it gets a complete snapshot. Every caller then filters that snapshot the same way it does now. A retry with no limit is acceptable because the program only changes the collection occasionally, and the copy is short. A form in the snapshot may already be closed by the time a caller looks at it. Callers already check Visible, IsHandleCreated or the loaded field, and then act through Ui, so a stale entry is harmless.

Every call site has to switch over. That covers the startup wait, the splash and Teaching checks, the generic form wait and Answer in this module, plus the tests in PlcJobTests, LadderTests, SaveTests and HardwareDialogTests. Nothing outside the test host should call Application.OpenForms directly anymore. The cleanup in PlcJobTests already took a ToList before closing forms, and that still works on top of the snapshot.

There is no good way to write a test for the race itself. What shows the fix holds is that the existing suites stop failing intermittently around dialogs and the splash screen. The new SymbolTableTests and the new LadderTests case run on the same helpers, so they benefit as well.